The analysis report header reads the subset count (NumBs) and the two separation flags (CSeparation, QSeparation) from the shared IndexTable. The rest of the reporting code is moving to read subset-selection state from the report's own sub-model. This header should do the same. If it doesn't, it can print a subset count or show or hide the C and Q separation notes from state that belongs to a different or stale selection run. The header should always describe the selection that the report itself covers.

Right now the header block in AnalysisReport prints NumBs next to the option value. It then checks IndexTable.CSeparation and IndexTable.QSeparation, each compared to 1, to decide whether to write the bracketed note blocks. All three values come from a shared global table. Elsewhere the same state is being moved onto a per-report sub-model: the replicate-label code and the active-set initialization in Reporting now use _subModel.ActiveIndex and _subModel.NumActiveXs, and BestSubsetSelector uses SubModel.ActiveIndex. If this header keeps reading IndexTable, it can fall out of step with the values the rest of the report uses.

The fix is to read NumBs, CSeparation and QSeparation from _subModel, the field this class probably already holds or gets alongside the sibling files. I'm not adding a parameter or a local copy. Pointing at the same object the other report code uses keeps one source of truth. The comparisons stay at = 1, and the note text and its ordering stay the same. Only the data source changes.

Some things still need a look. _subModel has to be assigned before this header runs, or it will throw on Nothing. I also need to confirm the sub-model type actually exposes NumBs, CSeparation and QSeparation with the same types, because WriteCells formats NumBs as it stands. Any remaining IndexTable reads in this class should probably move too. A test should run a selection and check that the printed subset count and the presence of each separation note match the sub-model's values, including a case where a leftover IndexTable value disagrees.